The item-detail view in touchHandler only shows a weapon's type when the type number is 8 or lower. If the list of type names changes size, the check no longer matches: a valid type above 8 shows no text, and a shorter list could index out of range. The check should follow the actual length of the type-name list. The same class also has cryptic local names in the roulette, contract and case-opening code (ftw, abc, ud, bo, rands, color) and needless temporaries. These should read clearly, with no change to how anything behaves.

The one real behaviour issue is in the item-detail view. It sets TypeText.text from TypeList[type - 1], guarded by type >= 1 && type <= 8. That upper bound is a bare number standing in for the size of TypeList. Right now it only holds if TypeList has exactly eight entries. If entries are added, weapons of the new types silently get no type text. If the array is shorter, the index throws. I'll compare against TypeList.Length instead, so the guard and the array can never drift apart. The lower bound of 1 stays, because of the - 1 offset.

The rest is naming. In the contract result code, the list built from the candidates query is called ftw, which says nothing. It holds the weapons the roll can upgrade into, so I'll name it candidateWeapons. The integer abc is the StatTrak offset into p_price: 0 for normal and 5 for StatTrak, used as statt + 4 - curWorn. I'll rename it statt. In case opening, ud is the roll from 0 to 100000 that is checked against the running sums of chances to pick a rarity, so it becomes rarityRoll. bo is the 0–1000 roll checked against 85 to decide StatTrak, so it becomes statTrakRoll. In the roulette setup, rands is the count drawn from 45–55% of (30 - zeros). It drives the second marking loop, which probably marks the black slots, so I'll call it blacks.

The seven copies of the "not enough balance" flash each declare an int color and tween it from 0 to 1 over 0.5 seconds. The only point of that tween is its OnComplete, which resets RouletteBalanceNumber to white. Calling the variable color is misleading, because the real colour is a Color32 set on the line just before. timer says what it is: a dummy value whose tween acts as a delay. I considered folding these copies into one helper. I'm keeping this pass to renames, though, so each spot stays easy to compare against what it was. The lambdas capture the local by reference in the same way, so the tween behaves exactly as before.

I'll also inline two trivial temporaries. One is spri, used once to set JackpotStar2's SpriteRenderer colour. The other is skinName, declared in both the itemName and itemNameShadow branches just to prefix "StatTrak™ " before assigning it back. Inlining keeps the same evaluation order: the current text is read, then prefixed, then written.

For the renames I have to catch every use, or the build breaks or, worse, binds to another variable. candidateWeapons appears in the count check, in the quality lookup, in AddSkin, and in the sprite, name, price and quality lookups. statt appears in both assignments and in all three p_price indexes. rarityRoll appears in the if and all six else-if comparisons. None of the new names clashes with a field or another local in those scopes, though it's worth compiling to confirm. The count passed to Random.Range stays candidates.Count(), which comes from the same query as the list.

For testing, the guard matters most. A weapon whose type equals TypeList.Length should show the last name. A type of 0, or one greater than the length, should leave TypeText alone and not throw. Everything else should behave as before: contract results show the same name, wear and price text, with the StatTrak offset still applied; case rarity and StatTrak odds are unchanged; and the balance number still flashes red and returns to white after half a second.